The device-link progress view model's Cancel checks for a progress type under a name the shared DEVICELINK_PROGRESS_TYPE enum probably does not use, so this code is out of step with the framework. It should compile against the real member and still cancel profile builds correctly.

Cancel compares ProgressType against DEVICELINK_PROGRESS_TYPE.MAKE_DEVICELINK_PROFILE. If it matches, it takes the profile-build cancel path. Every other progress type goes through the adjust cancel path. Related code is being moved to the names the shared types actually define: AsyncMessageResult.OK in place of Continue and Cancel, ServiceResult.OK in place of Completed, FileSelectionSourceType.Server in place of Storage. So the device-link member is most likely called DEVICELINKPROFILE there, and I should point the comparison at that name. I don't want to add an alias or mapping layer; matching the enum directly keeps the two-way branch as it is.

The logic stays the same. Only the profile type picks the profile-build cancel path, and the comment about forwarding the flag still holds. I'll update the explanatory comment so it names the same member. I still need to check that nothing else in the project refers to the old member name. A test should pin down two things: a DEVICELINKPROFILE progress type cancels the profile build, and any other type takes the adjust cancel path.